The terminal code carries two types for the same connection state. An internal enum named ConnectionState already lists the states in connection order (Disconnected, Connecting, Connected), while the terminal connection, the device terminal control, the controller and the tool window all use a separate ConnectionStateEnum. Having two names for one concept is confusing. It also leaves the controller's public ConnectionState property without a clear public type, even though UI code in another project compares against it. There should be one public ConnectionState enum used everywhere, with the connection behaviour and the UI reactions unchanged.

Today every consumer goes through ConnectionStateEnum. TerminalConnection stores its state as one and raises ConnectionStateHandler with one. The control's ConnectionStateChanged switches on it twice: once to choose between the progress panel and the toolstrip, and once to set label text and colours. The controller keeps _ConnectionState, the pending state and the public ConnectionState property in it. The WPF tool window compares the controller's property against ConnectionStateEnum.Connected. Meanwhile an internal ConnectionState enum with the same state names sits unused by these call sites.

I will make ConnectionState public and move every reference over to it. The other option is to keep ConnectionStateEnum and delete the internal enum, but the existing enum already has the natural name and documents its ordering. The controller's property is also already called ConnectionState, so the type and the property then read the same. Keeping both types and converting between them would only add mapping code that could drift out of sync.

The rename is mechanical, but a few places need care. In the controller, a property named ConnectionState of type ConnectionState makes expressions like ConnectionState.Connected depend on C#'s rule for a member whose name matches its type. IsConnected, CanReconnect, the reconnect timer's check and the same-settings early return should all still bind to the enum members, and I want to confirm that they compile that way. The tool window lives in a different namespace, so it probably needs the right using directive to see the now-public enum. The delegate signature in TerminalConnection changes too, so every handler attached to StateChanged has to match. I still need to look at the files not covered here for leftover uses of ConnectionStateEnum, and then remove that type once nothing refers to it.

Behaviour should stay identical. A test should drive the control and the controller through Connecting, Failed, Connected and Disconnected. Connecting and Failed should show the progress panel, with the marquee only while Connecting and the "Try again" link otherwise. Disconnected should hide the caret and apply the disconnected colour with "Connection closed". Connected should restore the background colour, and IsConnected and CanReconnect should report the same values as before.